The macro dialog code is hard to read because of needless noise. Every colour passed to Color.FromArgb casts each literal to byte individually, and the press/release flags handed to keyEvent are boolean expressions wrapped in a redundant "? true : false". These appear in the trigger highlighting, the trigger/exclude collection, the controller, keyboard and mouse button handlers, and the background cycle. The code should read plainly while behaving exactly as it does now: same colours, same trigger/exclude detection, same press/release flags. This is part of a wider tidy-up of the dialogs.

Right now the dialog expresses its three highlight states by building colours with Color.FromArgb. Each argument is cast to byte on its own: (byte)100, (byte)0, (byte)255, (byte)0 for the trigger green, the same pattern for the exclude red, and (byte)0, (byte)255, (byte)255, (byte)255 for the transparent white that starts the cycle. The same colours come back in three places. They are set when existing triggers and excludes are shown. They are compared against item backgrounds when Macro.Triggers and Macro.Exclude are rebuilt. And they are used for both the comparisons and the assignments in the click handler that cycles an item from transparent to green to red and back.

The casts add nothing. Every argument is an integer literal from 0 to 255. C# implicitly converts a constant int to byte when the value fits, so FromArgb(100, 0, 255, 0) resolves to the same overload and yields the same Color. The comparisons still see identical values on both sides, so the cycle and the trigger/exclude detection behave as before. If a literal were ever outside 0–255 the compiler would reject it, just as it already rejects a cast of an out-of-range constant.

The press/release arguments to keyEvent have the same kind of noise. Each one is an OR of two string equality checks on the PressType selection, already a bool, and then passed through "? true : false". I will pass the OR expression directly. "Press and Release" or "Press" still sets the first flag, and "Press and Release" or "Release" still sets the second. The outer parentheses can go too, because the comma between arguments ends each expression anyway. This happens in four calls: the controller button handler, both branches of the keyboard handler (Keyboard and DirectInput, chosen by the Scancode checkbox), and the mouse button handler.

The code suggests two bigger refactors: naming the three colours once, and computing the two flags once from PressType instead of re-reading the selected item four times per call. Both would help readability. But they change structure, and the comparisons depend on exact colour equality that is easy to break by accident. I am keeping this a purely mechanical simplification so a reviewer can check it line by line for identical behaviour. Consolidation can be its own step. The existing comments can stay unchanged, including the note about single-sided entries and SetIndent and the one saying the XAML default background must be exactly transparent white.

I do not expect anything else to need changing for this file. The same tidy-up also covers other places: the OffsetWizard's public field is misspelled, so its uses in the profile page need renaming with it; a local in GetAngleDifference gets a clearer name; and a declaration in the brightness slider handler can merge with its assignment. None of these touch the macro dialog.

A test should pin down the press/release flags for each of the three PressType options through each handler. It should also check that clicking an item cycles transparent white → green → red → transparent white, and that saving puts green items in Macro.Triggers and red items in Macro.Exclude.